When individuals are searched through a remote API connection, the caller's choice of OR between search fields is ignored, and the fields are always combined with AND. A search meant to match either of two last names returns nothing. The group operator the caller passes should be honoured.

The remote API search path builds its request payload with groupOperator fixed to "AND", even though the method already receives a groupOperator argument from its caller. Any OR search sent to the remote endpoint is therefore narrowed to an intersection. I only need to pass the argument through in that anonymous object, leaving the paging and sort fields as they are. Hard-coding a branch on the value is not worth it, since the remote side presumably already understands both operators. How other search entry points handle the operator still needs a look to confirm none of them has the same hard-coding.

For the test, I extend the existing remote adapter test that already checks an AND search returning P002. I add two LastName criteria, for Turing and Hopper, joined with "OR" through SearchIndividuals, sorted by LastName ascending. The test asserts that both Hopper and Turing come back, in that order. Under the old AND behaviour no single row can match both names, so this fails today.